The translation memory window has no way to create a translation memory for the project, or to add or remove one. The open-database dialog only ever lists project databases, so it cannot offer translation memory databases to pick from. Users need to choose and manage translation memory databases without leaving the editor.

Right now frmOpenDatabase always calls session.TEMaster.GetDatabaseList(TelviniaDBType.Translation), so the list holds only project databases, whether the mode is Open or Delete. The translation memory window needs the same pick-a-database dialog for adding or removing a translation memory, but it has to list databases of the translation memory type. I could write a second dialog just for translation memories, but the list, the buttons and the error handling would all be the same. So I am adding a TelviniaDBType parameter that defaults to TelviniaDBType.Translation and passing it to GetDatabaseList. Existing callers keep their behaviour without any edits.

frmCreateDatabase gets the same optional type for its CreateDatabase call, and the header comments are updated to match. The Create, Add and Remove menu handlers in the translation memory window will use both dialogs. A test should create a translation memory through the window, add it to a project database, and then check that the project gets a match from it.